The data access classes check their `sqlFilter` argument the same way in many methods. Each one trims and uppercases it into a local called `upperFilter`, then rejects filters that begin with "where" or "and". That local's name does not show which argument it comes from, so the code reads less clearly next to the parameter it mirrors.

I want this local renamed so its name plainly derives from `sqlFilter`, and the same name used in every such method across the Query, Basic and Gift data access classes. Nothing else about how filters are accepted or rejected should change.

Every query method in this file starts with the same guard. It turns a null `sqlFilter` into an empty string and builds a trimmed, uppercased copy in a local named `upperFilter`. It then throws an exception if that copy starts with "WHERE" or "AND". The messages say the parameter must not begin with "where" or "and". The guard appears in seventeen methods here, and the same shape repeats across the Basic and Gift data access classes.

The problem is readability and consistency, not behaviour. `upperFilter` is a generic name. Someone reading the method has to look back to see that it is just `sqlFilter` in another form. I am going to call it `sqlFilterUpper`. That keeps the parameter name as a prefix, so the pairing is obvious, and it sorts next to the parameter in any symbol list. I want one name used everywhere the pattern occurs, so a project-wide search finds every copy of the guard.

All this duplication suggests pulling the guard into a shared helper instead. I am deliberately not doing that now. A helper would change where the exception is thrown from, which affects stack traces. It would also touch the structure of many classes that differ slightly from each other. Some use `else if` for the AND check, some have no braces, and some wrap the guard inside a `try` block. A rename is mechanical and easy to review, and it leaves a consolidation for a separate, deliberate step.

Because this is a pure rename, the main edge cases are about completeness and collisions. Every reference inside a method has to move together: the declaration and both `StartsWith` calls. Otherwise the build breaks, so the compiler is a strong check. I also need to make sure no method already has a local or field called `sqlFilterUpper` that the new name would shadow or clash with. That is unlikely, but worth a search. The culture-sensitive `ToUpper()` call, the `Trim()`, the null handling and the exact exception texts all stay as they are. Whether any of them needs improving is a separate question, not something to slip into a rename.

Beyond this file, the same renaming has to happen in the Basic classes, in the class with the `va_ChargeItem_Specs` join, and in the Gift classes. There are probably others with the same guard. After editing, I should search the whole solution for any remaining `upperFilter` so no method is left with the old name. I also need to respect each file's own formatting: tabs in the Gift class, brace-less `if`s elsewhere.

For tests, the useful thing is to pin down behaviour so the rename is provably neutral. A null filter should be accepted and treated as empty. A filter starting with "where" in any letter case, including after leading whitespace, should throw with the existing where message. The same goes for "and" and its message. An ordinary condition should pass through into the query. Running that small set against a few representative methods before and after gives confidence. A clean build across all the touched projects confirms no reference was missed.